Across the transaction classes, every user-log entry sets its operation type through the fully qualified path to the `ProjectEnums.LogIslemTipleri` values. The repetition makes these assignments long and noisy. They should read as plain `ProjectEnums.LogIslemTipleri` references, with the stored values unchanged.

In the Kofre sales transaction, and in the other log-writing transactions such as CariBirlestir, EFatura, ITS deactivation and the settings and authentication transactions, the `operation_type` is written as `(int)RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.KofreEkleme` or a similar path. The namespace is spelled out every time because none of these files imports it. The simplest fix is to add a `using RALSAREL.Common.Constants.Enums;` directive at the top of each file and shorten the reference to `ProjectEnums.LogIslemTipleri`.

A type alias for `LogIslemTipleri` would also work, but a single using directive matches how the other Common namespaces are already imported. The risk is ambiguity: if another imported namespace also defines a `ProjectEnums`, the short name won't resolve, so the build must stay clean in every touched file. Nothing changes at runtime, since the same enum members are cast to int. I'm leaving the existing comment about `target_id` coming from the request as it is, and no new test is needed beyond a successful compile.